The grid window's object now probably holds the other library's object class, so it can no longer be handed by reference to the document-revision dialog or to the new-row event, which still expect the WELDEBEX object. Adding revisions and rows must keep working and still return the updated object.

Right now the grid passes dataval_object by ref straight into cDocForm.AddDocumentRevision and into the cJTEvent constructor, and both take a ref WELDEBEX.cObject. C# requires a ref argument to match the parameter type exactly, and an implicit conversion does not help there. So once dataval_object is declared as the other class (probably FDVSQL.cObject), these calls stop compiling. The list window's CreateNewRow hits the same problem with its own cJTEvent call.

My fix is to convert dataval_object into a local WELDEBEX.cObject, pass that local by ref, and assign it back afterwards, so a replacement made by the callee still reaches the field. I would rather not change the callee signatures, since other callers use them. Two things still need a look. First, whether the conversions keep the same instance or make a copy. If they copy, any later change that cJTEvent makes to the object it holds, for example by the time jteventfinished fires, would not reach dataval_object. Second, whether a null object converts cleanly. A test should confirm the object returned after adding a revision or a new row, including the null case.